This class no longer builds against the current enums. The network status enum has no `Problem` member any more; the value meaning "can't reach the panel" is now `UNREACHABLE`. The P2P panel model enum now calls the Prime-family variant `Sol` where this code still says `Omnia`.

The class should start every panel in the unreachable state until a real status arrives. Sol panels should keep being handled exactly like Prime panels in every connection routine. Until both are fixed, the project doesn't compile and Sol panels can't be configured or connected.

Today the field `_networkStatus` is initialised to `CentraleNetworkStatus.Problem`. The comment above it says this is meant to make the panel show as unreachable until something sets a better status.

Five methods switch on `centraleP2P.Modello`. In each one, `ModelloCentraleTypeP2P.Prime` and `ModelloCentraleTypeP2P.Omnia` share a single branch. That branch lazily creates a `PrimeService` into `sDK` and calls `InstanziaSDK`, passing the login, password, LAN type, host, port and, depending on the method, either `CodiceInstallatore` or null.

The enums these names come from have moved on, probably together with the rename of the wrapped SDK types. Elsewhere `TalmenexPrime` replaces `InimPrime` and `Result.OK` replaces `SUCCESS`. So `Problem` and `Omnia` are now dangling references.

The fix is to rename, not to change behaviour. I'll point the default at `CentraleNetworkStatus.UNREACHABLE`, which expresses the existing intent more directly than "Problem" did, and I'll reword the doc comment to match. In every switch I'll replace `Omnia` with `Sol`.

I won't add a separate `Sol` branch or a dedicated service. The comment in the first switch already says these panels use the same service as Prime, and the SDK wrapper maps `TipoLanType.SolLan` to the same onboard connection type. Keeping the fall-through preserves the reuse of the single `sDK` instance across calls.

Beyond compilation, I need to be sure that every switch has the rename, since missing one would silently send Sol panels to the default branch. All five switch sites in this class need the same edit. Other code that compares against `Omnia` or `Problem` still needs a look across the project, as do any persisted values or UI mappings keyed on the old names.

Tests should check that a freshly constructed object reports `NetworkStatus == UNREACHABLE`. For a `Sol` model, each of the five routines should reach `PrimeService.InstanziaSDK` with the same arguments a `Prime` model would. The `sDK` instance should be reused rather than recreated on a second call.